The property editors in the recursive-input schema editor no longer line up with the UI component library and popup API they use. The flat buttons still pass a parameter the library no longer accepts. The checkboxes bind through the old checked-state parameter pair. Dialog results are compared against old enum members. The editors need to render and behave as before against the current library: buttons without shadow, checkboxes bound to their values, and edits to enabled and validation logic saved only when the user confirms the dialog with OK.

In InputPropertyEditorBase, the two action buttons are built by hand with the render tree builder. Each passes "DisableElevation" set to true to get a flat filled button. EditEnabledLogic and EditValidationLogic open the component-logic dialog. They assign the returned ComponentLogic to Component.Enabled or Component.Validation, and raise PropertyChanged, only when the result equals PopupDialogResult.ConfirmedOrOk. Because attributes are passed by string name, a renamed parameter is not caught by the compiler. The button parameter is probably rejected at render time, which is why it has to be fixed by hand. The enum comparison does fail to compile once the member is gone, so that one at least shows up.

The flat look now comes from "DropShadow" set to false. Note that the value inverts along with the name, because "disable elevation = true" means the same as "drop shadow = false". The confirmation check becomes PopupDialogResult.Ok. That is the same member TableViewPropertyEditor will compare against, in place of its old Accepted check, so all editors share one success value. I keep the sequence numbers unchanged so the render tree diffing stays stable. Only the attribute name and value change.

The same sweep has to cover the other editors. That includes MudCheckBox bindings going from "Checked"/"CheckedChanged" to "Value"/"ValueChanged", and every remaining "DisableElevation" on MudButton and MudIconButton. Tests should pin down three things. Cancelling either logic dialog leaves Enabled and Validation untouched and does not invoke PropertyChanged. An Ok result assigns the logic and fires the callback once. Rendering the editor throws no unknown-parameter error.